The game area has no single way to draw itself. The app form's render loop needs to draw the whole play scene in one call when the game is running: the ramp, the player, active effects such as explosions, and the current score shown above the play field. Without this, the running game cannot appear on screen.

Today the game area class has drawing pieces, such as the ramp routine ending in a glPopMatrix, but nothing that puts the whole scene together. The form's draw code, in the gsGame state, pushes a matrix, translates by (0, 0.3, -1) and expects the area to render everything under that transform. So I'm adding a public Draw on the area that calls DrawRamp, then FPlayer.Draw. For each effect it translates to the effect's X/Y/Z, scales to 0.01 and renders the shared FEffectsBuff as orange triangles. Last, it draws FScore with FNumbers at (0, 0.6, -3), scaled 0.4, in white. This matches how the menu draws its score.

I iterate over FEffects.ToArray() rather than the list itself, because the game thread probably adds or removes effects while rendering runs. Every block pushes and pops its own matrix so the caller's transform is unchanged afterwards. Lighting and GL_COLOR_MATERIAL are on, so the glColor3f calls actually tint the output. A test should check that the matrix stack is balanced after Draw, and that it copes with an empty effect list.